Operation descriptions whose parameter objects are shared or point back at each other do not survive data-contract serialization. This probably affects the API tree and method call tasks. They should serialize and deserialize with shared instances kept as one object. Callers also want to reach a complex output's nested member by position, the way inputs can already be reached by identifier.

Today `MethodParameterDescription`, `InputParameterDescription` and `OutputParamterDescription` carry plain `[DataContract(Namespace = ContractNamespace.Value)]`. The serializer therefore writes every reachable parameter by value. A parameter that is referenced twice comes back as two copies. If the graph has a cycle, serialization probably fails outright. The tree node contracts (`ParentNode`, `ApiTreeNode`, the new `AssemblyApiTreeNode`) are being switched to `IsReference = true`, so the parameter descriptions hanging off operations have to follow. Marking only the base class is not enough. The serializer requires a derived type's `IsReference` to match its base, so all three attributes change together. The alternative would be to drop back-references or flatten the graph, but that would mean reshaping the contracts that connectors already fill in.

One consequence is that the XML gains id/ref attributes. Anything that reads this XML by hand probably needs a look. I'm also adding an int indexer on `OutputParamterDescription` over `OutputParamterDescriptions`. It mirrors the string indexer on inputs, and a bad index simply throws. A test should round-trip an operation in which one parameter instance appears twice. It should assert that serialization succeeds and that the two positions deserialize to the same object.